When a firmware update fails with a communication error, the update form can stay hidden, so the user sees the failure box with nothing behind it. Also, when the OLE DB lookup fails, the database connection is left open. Failures should leave a visible form and no open connection.

In the CommException handler of the update routine, the code sets updateSucceeded to false and shows the "Software Update may have failed!" box. It never makes the form visible again. The form is probably hidden while the update runs, so the user gets a warning with no window behind it. I set this.Visible=true at the top of that catch so the form comes back before the box appears.

The OleDbException handler shows the error and disables buttonDoUpdate, but its comment says myConn is left open. I close myConn there and change the comment to match. A finally block would be tidier, but it would change the success path, which I haven't checked. Closing myConn in the catch is the smaller step, and the sibling forms get the same two fixes. Whether myConn can be unopened or null when the exception fires still needs a look. A test should show that a failed update leaves the form visible, and that a DB error leaves the button disabled and the connection closed.